The Manager has to start the Statistics tool with a command line that carries the list name and database path, and report whether it runs as 32- or 64-bit. The path-encoding and bitness helpers live only inside the Statistics main form, so the Manager cannot reuse them. Also, starting Statistics with a command line that has no "|" hits an error instead of showing the "run from the Manager" message.

Today frmMain holds Bit64App as a private form field, along with EncodeParameterFriendly, DecodeParameterFriendly and GetBitness. modGlobal is shared by both programs, so I'll move Bit64App (now Public), EncodeParameterFriendly and GetBitness there, keeping their existing doc comments. The Manager can then encode a path with spaces and ask for the bitness through the same code. DecodeParameterFriendly stays in frmMain because only Statistics reads the command line. frmMain_Load probably still assigns Bit64App by its bare name and should resolve to the module variable once the form field is gone, but I need to check that nothing else in the Manager declares a field with that name. frmMain passes vbChar to fNZ, and VB's constants have no Char entry, so I'll declare a shared vbChar of VariantType.Char in modGlobal that both programs can use.

For the start-up bug: Split(strFullDB, "|") on a string with no "|" returns a single element. Reading arrParams(1) then goes out of range and jumps to e0. I'll guard the index with UBound(arrParams) >= 1 and fall back to "". The existing check for an empty strFullDB or strList then shows the MsgBox telling the user to run the tool from the Manager. The stray comment about this inside GetMeasureFunction's Select Case moves next to the line it describes. Tests should cover three cases: a command line without "|" shows the message rather than the error handler, "list|path with spaces" still decodes correctly, and GetBitness reports "32-bit" before Bit64App is set.